The static field that holds the shared ExitControl reference is named `_exitScripty`. The name is unclear and does not say that it holds the class's single instance. Rename the field so its purpose is obvious. Keep the existing behaviour where the first instance to start claims the reference.

ExitControl keeps a public static field, `_exitScripty`, inside its Singleton region. In its startup method it looks up the admob script. If the field is still null, it assigns `this`, so the first instance to start keeps the reference and later ones leave it alone. Then it finds Exit_Ads. The logic is fine, but the name says nothing about what the field holds. Renaming it to `_exitControlInstance` makes its role as the shared instance clear without changing the first-wins assignment or the null check.

Because the field is public and static, other scripts may read `ExitControl._exitScripty`. Those uses still need a look and must be updated with the rename, or the build breaks. A property or a stricter singleton pattern would be a larger change than a rename needs. A test only has to confirm that the first ExitControl to start is the one stored, and that a second one does not replace it.